In the technical report for radiant strips, the "Numero di linee" row for each zone can be wrong. When a zone's strip runs its lines in series across several subzones, each line has one length row per subzone, and the report seems to count those rows rather than the physical lines. A three-line strip over two subzones can then show six. The report also does not say when a zone's lines are paired as doubles. The row should show the real line count once per zone, with paired strips marked "(doppie)", so the document matches the installation.

The report test helper `Report` builds a work database from the fixed `Progetto` script and renders the RTF through `ReportBuilder.Create`. That fixture has only one shape of strip data, so it never covers a line that spans more than one subzone or a zone with a paired flow layout. Before I touch the counting logic in the report builder, I want a test that puts the database into exactly those states.

I extend `Report` with an optional `modifiche` string. It is appended to `Progetto` before `work.Execute`. This keeps every existing call unchanged, since the default is empty, and lets a test patch the fixture with plain SQL. I prefer this over a second fixture constant or a copy of the helper. The scenario differs from the base project only by a few updates and inserts, and duplicating the whole script would make the two drift apart.

The scenario covers both cases in one render. For zone 1, `TipoAndataRitorno` is set to 3 on `DatiTermostrisce`, which I read as the paired layout, and the zone keeps its two lines. For zone 2, `TipoAndataRitorno` becomes 1 (series) with `NLinee = 3`. Its `LunghezzaStriscie` rows for IDCalc 2 are replaced with a cross join that gives one row for each pair of line 1–3 and subzone 1–2, six rows in all, each with a `Numero` like "2-1" that is shared by the two subzone rows of the same line. Counting rows would give 6. The count I expect is 3, taken from distinct `NumeroLinea` values or from `NLinee`. Which of the two the builder should trust still needs a look at how it reads these tables. It probably has to collapse rows by line number per zone, not per subzone.

For the assertion, I pull every "Numero di linee\tab … \par" fragment from the RTF with a regex, then strip RTF control words such as `\b0` or `\fs20` so that formatting doesn't break the comparison. I also trim the result. Comparing the whole sequence to "2 (doppie)" and then "3" fixes both values and their order. It also fixes that there is one such row per zone, which guards against the series case being printed once per subzone. I pass `dettaglioRete` as False to keep the output lean. The network detail section doesn't matter here.

The real fix belongs in the report builder: the line-count computation and the label text for paired strips. The test tells me when that is right. The existing tests still call `Report` with two arguments and should keep passing unchanged, which is a quick check that the helper change is neutral.